Building the title of a processed clock-in that has an expected (theoretical) clock-in reads the expected time by casting `Teorico` to `FichajeReal`. Whenever `Teorico` is a different type, this throws instead of showing the expected time. The title should show the expected date and time for any theoretical clock-in. Alongside this, a few local variable names in this window no longer match what they hold and make the code misleading to read. They should be named for their actual contents.

When a `FichajeProcesado` has a non-null `Teorico`, the title text is built from `procesado.TipoIncidencia.Nombre` and the expected time. That time comes from `((FichajeReal)procesado.Teorico).Fecha`. Elsewhere in this window, `Teorico` values are collected into a `List<FichajeTeorico>`, so the property's type is probably `FichajeTeorico`. The cast therefore fails for any theoretical clock-in that is not a `FichajeReal`. The only thing needed is `Fecha`, so I read it directly from `procesado.Teorico`. This relies on `Fecha` being reachable on `Teorico`'s declared type, which I still need to confirm in its definition. The same cast in the sibling window's title code gets the same treatment, and its comment about the throw has to go. The non-null `TipoIncidencia` requirement is untouched. A test should build a processed entry whose `Teorico` is not a `FichajeReal` and check that the title carries its date in "dd/MM/yyyy HH:mm".

The names are the other part. In the refresh method, the list from `GetPeriodosByFechaReferencia(_FechaPulsada)` is called `Pendientes`, but it holds every worked period for the reference date, not only pending ones. I rename it `Periodos`. The loop that collects theoretical clock-ins iterates `FichajeProcesado` items under the name `Periodo`, so it becomes `Procesado`.

Both renames are local, so behaviour stays the same. The refresh still assigns the backing fields and redraws each grid once. The loop still skips entries with a null `Teorico` and keeps the processed-list order.